The validation helpers in the whitelist sources class (ValidateValue, ValidateWhitelistGroup, ValidateSourceType) each declare a temporary flag and fill it with an if/else before returning it. This makes simple checks hard to read. I want them to return their boolean conditions directly, keeping exactly the same results, so the code is easier to scan and maintain.

Each of these private static validators sets a local bool through an if/else and then returns it. ValidateWhitelistGroup is true only when the group equals WhitelistSourceModel.GroupDefault. ValidateSourceType is true only when the type equals WhitelistSourceModel.TypeLocal. ValidateValue checks File.Exists on the value only when the type is TypeLocal and otherwise gives false. Each if/else is the expression itself written out longhand. I'll return the comparisons directly and write ValidateValue as the type check joined with && to File.Exists. Short-circuiting keeps the current behaviour: a non-local type never touches the file system and returns false even when the file exists, so the existing comment still holds.

This is a readability cleanup with no change in behaviour. It fits the renames elsewhere, such as num becoming total in the paging helpers. Nothing that calls these methods has to change. A test should check that a non-local type with an existing path returns false, that a local type returns true for a file that exists and false for a missing path, and that only the default group and the local type pass their checks.